The main page's exercise flow has almost no test coverage: only the starting state (one exercise, B1 enabled) is checked. Nothing verifies that a new exercise shows a well-formed linear equation, that an answer rounded to three decimals counts as right, that the grade out of ten follows the right answers over the chosen number of exercises, or that locked buttons cannot change the equation or count an answer twice. Tests for these behaviours are wanted so that a regression in the exercise or grading logic is caught without checking it by hand.

Today the test class has a helper that starts the app the way a platform would, through MauiProgram, the IApplication and CreateWindow. Only one test uses it, and that test checks the starting state: Entry2 reads "1" and B1 is enabled. The behaviour a user depends on has no coverage. B1 should put a random equation in EquationRow, B2 should check the value in Entry1, Eink should hold the grade, and SolutionLabel should reveal x. Drive that flow through the real page, by finding controls by name and invoking Clicked on buttons, not by calling page internals. That way the tests pin down what the user sees.

The equations are random, so a test cannot hard-code the answer. It has to read the equation from the labels and solve it. As far as I can tell the page produces one of two shapes: "a x - 1 / b + ( c x + d ) / f = g x / h" and "( a - b x ) / c - d = f x / g + h x". Each letter other than x is a digit from 1 to 9. I pick the form by token count, assert every fixed token matches, and assert every digit is in range. Both sides are linear in x, so the difference between the sides at x = 0 and x = 1 gives the slope and intercept, and x is minus the intercept over the slope. I could rebuild the page's own fraction arithmetic in the test, but that would only copy whatever it does wrong. An independent double-precision solve is the better check.

Two edge cases need care. First, the slope can cancel to zero, and then there is no single solution. I estimate this happens for about 1 in 400 equations of the first form. A nonzero slope is at least 1/81, so a threshold like 1e-9 safely separates real zero from rounding noise. When the slope is zero I throw NotFiniteNumberException, and a Run wrapper starts a fresh app and retries, so those draws never make the tests flaky. Second, rounding to three decimals: the page probably computes x as a quotient of whole numbers, so an x exactly halfway at the third decimal must stay halfway in the test too. Rounding the double result to eight decimals first removes float noise without moving a true half.

The tests then pin down the rules. After B1, Entry1 resets to "0", B1 locks, B2 unlocks, and SolutionLabel is empty. With one exercise, a correct answer gives Eink "10". SolutionLabel reads "x = " followed by the rounded solution, and both buttons end disabled.

A three-exercise run of right, wrong, right must give grades 3.33, 3.33 and 6.67. That shows the grade is right answers over the set number of exercises, times ten, at two decimals, and not over the exercises done so far. B1 must re-enable only while exercises remain. Last, clicking a locked B1 must leave the equation alone, and a second B2 click must not count the answer again.

I add small helpers for clicking, reading label text and reading the shown tokens, plus an Answer helper. It writes the answer with the invariant culture so a decimal comma locale cannot break parsing. Parsing Eink and SolutionLabel with double.Parse in the current culture probably assumes the page formats the same way. That is worth a look if these tests run under another culture. No production code changes; the control names used here must match the XAML.